Turning talk-forward sound on while the audiometer is stopped still pauses the audiometer, saves and overwrites both hardware channels' settings, and mutes the monitors. When the audiometer later starts, that turn-on is applied again, so the saved settings get captured twice and can't be restored properly. Turning on should behave like turning off and only take effect while the audiometer is running. It should also not fail when a monitor is absent.

Right now TurnOn always runs its whole sequence. It calls audiometer.Pause, subscribes to VU data, saves both channels' signal types and outputs, stops the players, records the monitor states and mutes the monitors. TurnOff already acts only while the audiometer is running. The audiometer's start and stop apply these operations otherwise. So when sound is turned on while stopped, the save happens twice: once now and once at start. The second save probably records the already-overwritten state, and TurnOff then restores the wrong settings. The simplest fix that matches TurnOff is an early return at the top of TurnOn when audiometer.Running is false. Deferring or queuing the work some other way seems unnecessary, since start already re-applies it. I also update the header comment to say both operations act only while running.

While in this code I noticed monitor1State and monitor2State read Monitor1.On and Monitor2.On directly. Either monitor may be null on some hardware, so I treat a missing monitor as off. Whether SetMonitorStatus tolerates null monitors still needs a check. A test should turn sound on while stopped and assert nothing is saved or paused, then start the audiometer, turn sound off, and assert the original channel settings come back.